The CorSyntheticVariableManager code is needlessly verbose and hard to read. It qualifies members with `this.` and spells out the inherited `SyntheticVariableManager<ICorValue>.ResultKey` in full. It should read like ordinary hand-written C#, consistent with the cleanup under way in neighbouring debugger files, while behaving exactly as before.

Right now the constructor assigns `this.mySession`. `TryGetSyntheticFromEvalException` builds a `SyntheticVariableReference<ICorValue>` from the exception. It passes the base class's result key through its full generic-qualified name, `this.ValueRoleFactory`, and the metadata type of the exception's exact runtime type looked up through `this.mySession`. None of that qualification is needed. `ResultKey` and `ValueRoleFactory` are inherited from the base class, and `mySession` is a private field, so plain names resolve to the same members. The same trimming is happening in other files, such as the task-wait processor and the mixed-mode code.

I keep this to pure simplification. The behaviour stays the same: the method still uses the exact type rather than the declared type, and it still returns true for every exception. Before dropping `this.` I need to check that nothing local or any parameter named `mySession`, `ResultKey` or `ValueRoleFactory` would shadow the member. No new tests are needed. Existing coverage of exception results in evaluation should still pass, since the produced reference is the same.